The DMIS import add-in code lives under the Veltelio.PowerINSPECT.AddIns.DMIS.DOM namespace. Inside it, references written as PowerINSPECT.Something look like they mean the PowerINSPECT automation library, but they do not bind to it reliably. The parallel-by-distance probed plane's vivify routine is one of the places using that short form. It should refer to the PowerINSPECT library's types without any ambiguity, so the add-in builds and still recreates the plane exactly as before: origin as the parameter point, normal as the nominal direction, and flatness tolerance as planarity.

Today vivify for this plane names every automation type with a bare PowerINSPECT prefix: IPIDocument, ISequenceGroup, ISequenceItems, IPlane_ProbedItem, PWI_GeometricItemType, IParameterPoint3D, IPropertyUnitVector3D and IPropertyGeometricTolerance. The code sits in Veltelio.PowerINSPECT.AddIns.DMIS.DOM, so C# looks up the identifier PowerINSPECT through the enclosing namespaces first. When it reaches Veltelio, it finds the member namespace Veltelio.PowerINSPECT. The prefix therefore most likely binds to the add-in's own namespace rather than the top-level automation library. The types are then either missing or the wrong ones. Elsewhere in the add-in, code such as the ellipse/plane linking already writes global::PowerINSPECT.IPlane_ProbedItem and global::PowerINSPECT.FINDPLANE_METHOD, which shows the working form.

I am qualifying every one of these references with global:: so they always start from the root namespace. A file-level alias or using directive would also work. But the codebase already uses global:: inline, and sibling classes get the same treatment in their vivify overrides. Staying consistent keeps each override's parameter list textually identical, which matters because the signature has to match the abstract vivify in the base class. I will check that the base declaration resolves to the same global types. If it does not, the override will not bind.

Behaviour must not move. The method still returns false when vivify_seq_item_common yields null. It still writes origin.point into the parameter point and normal.vec into the normal nominals. For each DMISTolFlatness child it still overwrites PropertyPlanarity's MaxValue, so the last flatness tolerance still wins. The casts with as are left as they are, so a null property would still throw. That is existing behaviour and outside this task.

Related work elsewhere: the point constructions move to the eLine/ePlane/ePoint enum members, and plane lookup goes through PIGeometryHelper. Any remaining bare PowerINSPECT prefixes in the project still need a look. The first test is that the project compiles. Beyond that, a test should pin down that a plane with two flatness tolerances ends up with the second value, and that a failed item creation returns false.